Panel phrases that contain accented vowels are not playable. "Canción" shows its "ó" as an "Ó" that pressing O never reveals, and such a letter can be scored as if it were a consonant. Phrase formatting should turn accented vowels into their plain uppercase vowels, so every panel can be solved with the letter buttons and vowels are never scored as consonants.

The formatting loop in frmPrincipal keeps spaces and drops digits and punctuation. For any other character it first asks Char.IsLetter and uppercases the character if that is true. Only after that does it check the accented-vowel cases that map "á"/"Á" to "A" and so on. But "á", "é", "í", "ó" and "ú" are letters, so the IsLetter branch always catches them first. The mapping branches are unreachable, and "ó" turns into "Ó". The letter buttons pass plain vowels like "O", so the accented tile can never be uncovered. The scoring check only excludes the five plain uppercase vowels, so an accented vowel that did match would be scored.

The fix is to put the accented-vowel tests first and make IsLetter the last branch. I prefer that to adding a "not accented" condition to IsLetter, because one ordered chain reads more simply. Ñ still goes through IsLetter and stays Ñ. Other accented letters such as "ü" are only uppercased, which probably still needs a look. Once this is in place, the scoring comment should say that vowels reach it already plain. The form lookup should use "frmPrincipal" as the form's name is written. Tests should pin "¡Hola, mundo!" to "HOLA MUNDO", "Canción" to "CANCION", both cases of each accented vowel to the plain vowel, and "Ñandú" to "ÑANDU".